Reopening a task execution whose checklist steps already have answers can crash the app or show the wrong answer. The stored step result is not always a numeric index; it may be text such as "yes", "no" or "na", in any capitalisation. Saved answers of either form should restore the correct picker selection instead of throwing.

When the page rebuilds the checklist, both in the loop over all steps and in the single-step view at currentstepsIndex, it sets ansPicker.SelectedIndex with Convert.ToInt32 on the step's stepResult. That works only if the stored value is a number string. A textual answer like "Yes" makes Convert.ToInt32 throw a FormatException, and nothing around these lines catches it, so the page probably fails to load. A null result is already mapped to 0 by Convert.ToInt32, so that case works today.

I'll add one small helper and use it at both call sites instead of duplicating parsing. It returns 0 for null. It maps "yes", "no" and "na" case-insensitively to 0, 1 and 2, which I assume is the order of checklistsourceForAll. That order still needs a check. Otherwise it tries int.TryParse, so existing numeric results keep working. If the value is neither, it keeps the picker's current SelectedIndex rather than throwing. Tests should cover null, each word in mixed case, numeric strings, and garbage input leaving the selection unchanged.